The string helpers in Make and the Module1 entry points they call have opaque names like std.at and cdl. These make the help-text code and its tests hard to read. Give them descriptive names so callers can tell what each one does, without changing behaviour.

Make.Text builds a temporary string header on the stack. It points the first field at the pinned chars, puts the length at offset 16 and 8 at offset 20, then hands it to Module1.cdl to copy into a freshly allocated std.at. Make.Read reverses this through StringChars and the length at offset 16. The layout and the Module1 call pattern suggest std.at is really a wide string, and cdl is probably its assign-from-substring routine, since it takes a source, a start of 0u and a count of uint.MaxValue. I'll rename the type to std.wstring and the call to Module1.Assign. The offsets, the 8 and the arguments stay exactly as they are. This is purely a naming pass, not a rewrite onto a managed string.

The rename ripples outward. The type name appears in HelpTests' Setter delegate and in its Text and ReadText helpers. Program and the tests call ecs, ect, ecu through ecx, ebm, eba, eko, ekp and eik, and those get descriptive names in the same pass. So does Module1's own dispatch constructors, and the other call sites still need a check. The existing help tests, such as SettersReportChangesOfTheHelpInEffect and the "c3z6" override check, should pass unchanged under the new names. They will confirm that the round trip through Text and Read is unaffected.